Wherever XML attributes are read in the project, string values pass through redundant conversions, such as System.Convert.ToString on a value that is already a string. Resources.Load results are also cast twice, first with a hard cast and then again with "as". This noise makes the loading code harder to read and hides what each line does. The goal is to strip the redundant conversions everywhere without changing any behaviour.

In RigidAnimationLauncher the "gh" node handling reads the "mod", "sk" and "rgb" attributes. XmlNode.Value is already a string, yet each read wraps it in System.Convert.ToString. The ship loader does (GameObject)Instantiate(...) as GameObject, which casts twice. The double cast is not harmless: if Resources.Load returned something other than a GameObject, the hard cast would throw before "as" could return null. Dropping the hard cast keeps only the "as" form. That is the pattern the code already leans on, and it is what the rest of the sweep does too. One edge case is a null Value. Convert.ToString(null as string) gives null, so removing it gives the same result. A missing attribute still throws on .Value, which the comment says is intended for "mod" and "sk".

The same cleanup goes through LoginUserManager, LanguageManager, SaveFileInfo, UserInfoManager and LevelsManager, where the TextAsset loads get the same treatment. Convert.ToInt32, ToBoolean and ToSingle stay, because those actually parse. Tests should check that the parsed values, including the "rgb" default, match what the code produced before.